The job-move wizard forms carry a lot of redundant code. Resource strings are wrapped in string.Format calls that have no arguments. Some StringRetriever instances are created and never used. Grid rows are re-indexed through the grid when the loop variable already is the row. Many getters store a value in a local only to return it on the next line. None of this changes behaviour, but it makes the forms harder to read and invites mistakes. For example, a literal brace in a resource string would throw from a pointless Format call. The cleanup must leave every message, label and grid result exactly as it is today.

In the destination page's validation path, probs, cause and solution come from string.Format(sRet.GetString(...)) with no format arguments, and so does section1 for the CN-installed and not-installed cases. string.Format with one argument still parses the text as a format string. So today it only returns the resource text unchanged when that text has no braces. A stray or literal brace in a localized resource would make it throw a FormatException. Using the GetString result directly gives the same text for well-formed resources and removes that failure mode. The problems string built from DestinationPageUIElement23 really does supply arguments, so I keep its Format. DisplayError creates a StringRetriever and never uses it, so I drop it.

The same patterns appear in the sibling forms, so I fix them together. On the starting page, the AB warning text and title lose their argument-less String.Format, and the fully qualified StringRetriever type becomes the short name. The enum reference there already uses the short form, so that name probably resolves to the same type, though I'll confirm that with a build. In the job selection grid, each loop over _jobSelectionDataGrid.Rows uses the row it is iterating, gridRow or checkBoxRow, instead of indexing back into Rows with its Index. The rest are straight inlinings of locals that are returned immediately or overwritten: the worker result, the executable path for the icon, the null description, the redundant columns = null, the DataView, and the folder-path getters.

None of this should change output. A test should check that the validation messages for the Standalone and non-Standalone source folder types, and for both section1 branches, match the resource strings exactly. It should also check that the select-all, clear-all and closed-status selections set the move column the same way as before.